Errors reported through the app's error path are silently thrown away, and so are log entries. The error messages tell users to check the error log in the log folder under their pull directory, but nothing ever gets written there. Errors and logs should be appended to that folder so users and maintainers can see what went wrong. A failure to write must never crash the app.

Right now LogWriter.WriteError and WriteLog have empty bodies, and the doc comment says as much: every error is dropped. I'll have both append to a file in GlobalVariables.Folder_LogAndError, which the doc describes as PullDirectory\Logs. Errors go to Error.txt and logs to Log.txt. Each entry gets a timestamp, the message, the cause or action, and the joined parameters. I'll create the folder on demand. Both methods will go through one private helper so the format stays in one place. I'll take a lock because calls may come from several threads. Any exception gets swallowed. Logging is the last line of reporting, and throwing from it would turn a reported error into a new crash.

The test should set Settings.PullDirectory to a temp directory. It should check that two errors appear in order, each with its message and cause, that the parameters are kept, and that a log entry lands in Log.txt. It should also point PullDirectory at a plain file, so the folder can't be created, and check that WriteError returns without throwing. The test restores PullDirectory and deletes the temp directory afterwards.